The ObneLin SOAP client does not build. The `WebService` class is split across several partial files, and each piece repeats the same class-level attributes. Some async operations are also missing their completion callback; `Product_UpdateDeliveryCountry` is one of them. Callers need the client to compile, and each `*Completed` event, including `Product_UpdateDeliveryCountryCompleted`, should fire with the results when an async call finishes.

In this file the `WebService` partial part carries `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute`. Several sibling parts carry the same set. These attributes do not allow multiple uses, and the compiler merges attributes across partial declarations, so the duplicates are an error. I'll drop the block from this part. Exactly one part should keep the binding attribute so the Name and Namespace still apply, and I still need to check which part does. Other parts also declare the same private delegate and handler fields more than once. Some callbacks invoke fields with unclear names like `cl` and `cm` instead of the real `*Completed` events. Those files need the same cleanup.

Here, `Product_UpdateDeliveryCountryAsync` passes `Product_UpdateDeliveryCountryOperationCompleted` to `InvokeAsync`. The matching `OnProduct_UpdateDeliveryCountryOperationCompleted` method does not exist, though it is probably what that callback is wired to. I'll add it using the same pattern as the other handlers: null-check the event, cast `arg` to `InvokeCompletedEventArgs`, and raise it with the results, error, cancelled flag and user state. A test should check that the project compiles and that this event fires with the passed user state.